The ending screen state keeps its "TheEnd" title image in a field with the generic name m_texture, while the other two images it draws have descriptive names (m_butIsThereAWay, m_secretMessage). When reading the draw code for the death and secret layouts, it is not obvious which picture m_texture is, and a later image could easily be mixed up with it. I want the field named for the image it holds, so the loading and both layouts read clearly. The behaviour and what ends up on screen should not change at all.

Right now the state declares three protected Texture2D fields. Two are named after their content, but the one loaded from the "TheEnd" asset is just m_texture. The initialisation code loads it next to m_butIsThereAWay and m_secretMessage. The draw code uses it in both branches: the death layout centres it on the screen, and the secret layout centres it horizontally on the upper quarter line. So the same generic name turns up many times in long Rectangle expressions, next to clearly named images, and readers have to go back to the load call to learn what it is.

The fix is a pure rename to m_theEnd, which follows the asset name the way the other two fields follow theirs. I am choosing a rename over adding a comment, because the name is what shows up in every width, height and position expression. Every use has to change together: the declaration, the Load call, and the Draw calls in both layouts, where the texture appears as the draw source and in its Width and Height terms. The asset string "TheEnd", the positioning arithmetic, the 20-pixel corner offset, the 0.3f message height and the White tint all stay exactly as they are.

One risk needs checking. The field is protected, so a derived state could reference m_texture. This file has no other code changes, so I still need to search the project for subclasses or other references to m_texture on this type before I assume the rename is self-contained. If any exist, they would fail to compile and would need the same rename. The name m_texture is generic enough that other classes probably have their own fields called that, so the search has to be scoped to this class and its subclasses.

There is no runtime behaviour to test here. The main check is that the project compiles. After that, a quick look at both ending layouts should confirm the title image still appears in the same place. If there is a rendering or layout test for this state, it should keep passing unchanged, because the computed rectangles do not change.